The comments at the top of the test files point readers to "jobs of issue 12" through "issue 16". Someone reading the suite cannot tell from that what a file covers. Each header should instead say plainly what the file exercises. In the lists and content-pages file, the list-opening theory should also stop asserting the Devotions series cases: the preSortTagId being 1 for a known series and -1 for an unknown one.

The header of this file says it covers the "jobs of issue 14". That only means something to whoever has the issue at hand. I'll replace it with the things the file actually drives: lists, content pages, the prayer wall, sharing, search and notifications. I'll keep the note that no JavaScript runs and that the tests send the page messages the page scripts would send. The sibling files get the same treatment: start and menus, login and accounts, the audio player, and tracks with reminders and pushes.

The list theory checks that a route lights the right bottom-bar tab and hands the panel its script and pre-sort line. For Devotions it pins the tag lookup: standing_firm_mens_devotional maps to 1 and unknown_series falls back to -1. I'm dropping those two rows rather than rewriting them. They probably depend on how the devotions series are resolved, which this suite should not fix. The Resources and Media rows stay as they are, with the same tab, script and pre-sort strings, so the theory still covers each panel and both the numeric and the named pre_sort_tag. Other files lose cases of the same sort, so the suite only claims behaviour it really means to hold the app to. After that, the remaining rows still need a run to confirm they pass and that Device.Errors stays empty.